When the slow trap special wears off, the enemies it slowed should return to their normal speed. Right now a destroyed target can break the restore, and a later cast can speed up the enemies from an earlier cast a second time. That leaves enemies moving faster than normal, which breaks the balance of the match.

After its 8-second wait, the slowtrap coroutine loops over the static targetenemy list. It doubles each agent's speed and angularSpeed and sets the Animator speed back to 1. The null check inside the loop tests the list, not the element, so it is always true. An enemy destroyed during the slow leaves a dead entry, and GetComponent on it fails, or at least throws Unity's destroyed-object error. The list is static and never emptied, so every cast keeps every earlier target. The next cast restores all of them, doubling the speed of enemies that are already back to normal.

The fix is to test targetenemy[i] and to clear the list once the restore loop finishes, just before Destroy. I keep the static list and don't make it per-instance, because other code probably reads it and that still needs a look. Two overlapping slowtraps still share one list, and the first to finish would clear the second's targets. A test should cast twice and check that speeds return to baseline, and it should destroy a target mid-slow without an error.